The oscilloscope window cannot be built or used. Its cursor-calculation code relies on the plot control, waveform buffers, cursor lines, channel bindings and cross-thread helpers, and none of these are set up. The window should open with four channel axes (CH1 to CH4, each with its own colour) and hidden draggable X/Y measurement cursors. Every channel and trigger object selector should start on a "None"/"无" entry in the current language. Changing the cursor channel should refresh the readout, and hovering should show the channel value in decimal or HEX. Closing the docked window should only hide it, so captured waveforms and selections survive.

This file already has the cursor arithmetic, starting with getCursorXText. That code and the rest of the form probably refer to waveform arrays, cursor lines, cursor positions and text fields, but the class declares none of them. Nothing builds the plot's axes or the selector bindings either. So I need to supply the state and the setup in the constructor. I also have to declare `components` and the `scope` FormsPlot here. I still need to check that the designer partial does not declare them as well, because a duplicate field would fail to compile.

For the plot I use the primary X axis and Y axis 0 only as a 0 to 1 coordinate space for the cursors, and hide both. The secondary Y axis becomes CH1 in red. I add axis 2 (left, green), axis 3 (right, blue) and axis 4 (left, SaddleBrown) for CH2 to CH4, then fix axis 0 to 0..1 on both directions. With this layout the cursor lines stay in fixed view fractions, whatever the channel scaling does. Each cursor is a dashed line at 0.25 or 0.75 with dragging clamped to 0..1. All of them start hidden, and X1Pos, X2Pos, Y1Pos and Y2Pos take their values from the lines so the stored positions match what is drawn. The readout is a small text item near the top-left corner, also hidden.

Each of the five object selectors (four channels plus trigger) gets its own BindingSource. Each unit selector also gets its own. I could bind them all to one shared list, but then a selection in one box would move the others. The first object entry is "无" or "None", chosen by Amps.language, with value "-1", so "no object chosen" is an explicit value rather than a missing selection. recordBs and recordCbb stay public because the object dictionary fills them when the user double-clicks an entry.

When the cursor channel changes, the handler returns at once if CursorText is null or hidden, since there is nothing to redraw. Otherwise it recomputes X1/X2 through getCursorXText. It takes the Y value from that call only when one comes back. If a horizontal cursor is visible, it overrides that value with getCursorYText. Then it rebuilds the label and refreshes the plot. Any exception goes to a message box, because a bad unit conversion should not take down the UI thread. For the hover readout I clear the textbox when the channel is not selected, has no data, or the index is past the end of the buffer. In HEX mode I print the value truncated to long in base 16, and otherwise with three decimals.

FormClosing cancels the close and calls Hide. A DockContent that gets disposed would lose the buffers and bindings, and the main window probably keeps one instance that it shows again later. Recreating the form on every open would fight that and drop the captured data.

Tests should check several things. Construction gives five object selectors whose first item has value "-1", with the text correct for both language settings. All four cursors and the label start hidden. Changing the cursor channel while they are hidden changes nothing. getChMouseValue leaves an empty string for a null or too-short buffer and for an unselected channel, and gives base-16 text in HEX mode. Closing the form leaves it undisposed and only hidden.